The pipe form's heat transfer tab setup refers to grid heat transfer models by names that nothing in the form defines, so the form probably does not build. Those names need to resolve to the project's existing heat transfer model values, so the tab configures correctly again.

ConfigureHeatTransferTab uses three names for two models: the pipe segment model, conduction through solid layers, and the hollow outer layer with heat flux. The form has no type that gives these names meaning. The project already has model constants, HTMHTCoeffHFix and HTMHTcoeffHFixedHT. I can add a small private enum in PipeForm that maps each name onto one of them. That keeps the setup method readable and leaves it alone. The other choice is to rewrite its references to the raw constants, which is more churn and less clear. It also matches how nearby forms get their local enums.

The pipe segment and solid conduction names are one model, so both map to HTMHTCoeffHFix. VB allows members with equal values. But if the method tests both names as separate Select Case branches, the second branch never runs, so I need to check it. A test should build the form and open the heat transfer tab under each model, confirming the right controls appear for each.